UI tests have no simple way to start the game with a prepared player state, such as a level reached, a daily bonus due, or days away since the last save. Tests need to set up such a save before launch, exactly as the game would have stored it. Without that, scenarios like the day-six roulette bonus or the return mail cannot be exercised.

The User test harness already drives the game. It resets singletons such as the GlobalStorageController instance, and it sends taps and drags through the host. A start hook lets a test act before launch, but the only way to shape progress is to play up to it. Scenarios that depend on saved data, like a daily bonus counter with yesterday's stamp or a SaveTime four days back, need the device's save written before the game reads it.

I'll add a static helper that goes through LocalStorage. It reads the local saves, or creates a fresh SavesData when there is none and calls Fix on it so it looks like a real first save. It then applies the caller's edit and writes the result back with SaveUserProgress. Going through the game's own storage, rather than hand-writing a file, keeps the format right. Tests should cover the return mail after four days away, the day-six spin, and the next-day reminder at level 5.